On Linux, reading a server reply over TCP can fail or overrun the receive buffer. The code asks Read for as many bytes as the client's ReceiveBufferSize, and Linux reports that property as twice the value set. Replies should be read safely on every platform.

Right now each pass of the do loop allocates f_Buffer with ctReceiveBufferSize bytes. It then calls _NetworkStream.Read with _TcpClient.ReceiveBufferSize as the count. The comment assumes the two are equal, since ReceiveBufferSize is set to match the buffer length. On Linux the socket reports twice the size that was set. The count then exceeds f_Buffer's length, so Read can throw an argument error or try to fill past the array. Inside this try, that error looks like a timeout: the catch runs, and the break leaves the loop early.

I want to pass f_Buffer.Length as the count. That ties the read to the array it fills and not to a socket property that may vary. I could force ReceiveBufferSize back to match, but the OS can still change the reported value, so that fix would not hold. I'll update the comment to match. Another file has the same Read call with l_ByteServeur and needs the same fix. A test should run on Linux and receive a reply longer than one buffer. It should check that the full message is decoded with no exception.